Releasing Space to log the doll's pose breaks on machines whose locale uses a decimal comma. The logged "x:y:z" numbers come out with commas, so a pose copied from the log cannot be loaded back or shared between machines. Pose data should always be written and read with a point decimal, whatever the user's locale.

Right now PoseGenerator builds its "Arrow" and "Position" strings by concatenating floats, either with a bare ToString() or by implicit string conversion. Both use the current culture. On a comma locale, a value like 1.5 is written as "1,5". The reader side probably still expects a point, or behaves differently on another machine, so the saved pose no longer round-trips. I could change the colon separator or swap commas afterwards. That would be a hack, and it would still leave parsing culture-dependent. The clean fix is to format every component with CultureInfo.InvariantCulture. The same goes for the matching serializer in Doll, for DollPart.ToString's euler angles, and for parsing with the invariant culture in DollPose and DollAnima, so that writer and reader agree.

The y and z components need explicit calls too, because they are converted implicitly today. A test should set CurrentCulture to a clone of the invariant culture with the separators swapped to "," and ".", then log a pose and parse it back into the same vectors. The test base class should restore the original culture afterwards so that other tests are not affected.